Phone number types for contacts are inconsistent across the code base. The same kind of number goes by different names in different places: mobile appears as MOBILE, CELLULAR or Cell; business appears as BUSINESS, Office or WORK; and other places use UNKNOWN or AUDIO. Every part of the code, including the address book UI block, should use one vCard-style set of type names. Then mobile, home and work numbers map the same way everywhere, and the code builds against a single definition.

The address book block in CybeRa.UIBlocks.AddressBook reads mobile numbers in two places. Each loop over vCard.PhoneNumbers switches on PhoneNumberType and stores ePhoneNumberType.MOBILE entries into _PhoneMobile. When the block builds a vCard to send back, it tags PhoneMobile as MOBILE, while the business number is already tagged WORK. The other consumers use their own names for the same concept: CELLULAR in the device and SIM code, Cell in the Outlook code. A mobile number written by one side is probably not recognised by another unless all of them agree. The enum is being settled on vCard TEL parameter names (CELL, HOME, WORK, VOICE, PREF), so MOBILE has to become CELL here.

I'm not adding aliases or translation layers. Renaming every usage to the single canonical member keeps one vocabulary, and the compiler catches any stragglers. In this file, both read switches and the write path have to change together, so a round trip keeps the mobile number. I should still check the rest of this file for other old names, such as the home case. A test should create a vCard with a CELL number, load it into the block, export it again, and assert that PhoneMobile survives with type CELL.